The core project does not build. The booking service still refers to journal event constants under a name that no longer exists. It also uses a helper for formatting order lines in the kitchen-receipt and order-signing journal entries that is not defined anywhere. Callers and the UI need three things the service lacks: a note text passed when a line is booked, a plain yes/no answer on whether a TSE outage is running, and a smaller journal payload for instant cancellations. The service must compile again and agree with its callers, so the register and its new basic tests can run.

Right now the booking service writes every journal entry through `AuditEreignisse.*`: starting, booking a line, payments, closing, aborting, parking, table changes, TSE retries and outage begin and end. The event constants now live under `Ereignisse`, so every one of those references fails to compile. Two other places are broken in a different way. `KuechenbonGedruckt` and `BestellungSigniert` both map their lines with `Select(BestellZeile)`, but the service has no `BestellZeile`. Until all of this is fixed, nothing in the core builds, and the new basic tests cannot run either. Those tests cover a cash sale surviving a reopen, the journal chain catching an edit, Z-report totals, and backups.

The renaming is mechanical. Each journal call keeps its event and, apart from `Sofortstorno`, its payload and only switches to `Ereignisse`. I am not going to add an alias for the old name, because two names for the same events would only drift apart again. The same goes for passing `BestellZeile` into both `Select` calls. It should become a private static helper here, and its anonymous shape carries what the kitchen and order journal needs: `PosNr`, `Menge`, `Text`, `Kuecheninfo`, a `Storno` flag derived from `StorniertPosNr` being set, `Gast`, `AusserHaus` and `EinzelpreisCent`. Because it is a method group, both call sites pick it up without changes.

The callers in `Kassiervorgang` move to the current API too. Tips pass `abweichenderPreisCent:` rather than `preis:`, article checks compare against `GvTyp.Umsatz`, and `GastroAngaben` is called without `setzen:`. On the service side, `PositionBuchen` takes an optional trailing `zusatztext` and writes it into the new `Position` initializer. That lets a caller that already has a note set it at booking time instead of first booking and then calling `ZusatztextSetzen`. The parameter is optional and comes last, so existing positional calls stay valid. The reorder path still uses `ZusatztextSetzen` after booking, which is fine. Note that `ZusatztextSetzen` trims the text and turns blank text into null, while the booking path stores the text exactly as given. I will probably accept that for now, but it is worth a look.

For outage state I will add a read-only `TseAusgefallen` that is true while `TseAusfallSeit` is not null. The UI should not have to test the timestamp itself. `AusfallBeginnen` and `AusfallBeenden` already set and clear `TseAusfallSeit`, so the flag follows them without any extra state to keep in sync.

The `Sofortstorno` journal entry currently serializes the whole storno `Position` under `v.Id`. I want to reduce it to `VorgangId`, `storno.Text` and `storno.BruttoCent`. That is enough to audit an instant cancellation. The rename of `Id` to `VorgangId` changes the JSON keys, so anything that reads the journal back and expects `Id` or `Position` on this event still needs checking. Other events keep their payloads unchanged.

A test should pin down that a line booked with a note carries it as `Zusatztext`, and that `TseAusgefallen` flips on after a failed TSE call and off again after the next successful one. It should also check that the instant-cancellation journal entry contains the three fields. Beyond that, the new basic tests give the most value: they check that the project compiles and that a plain cash sale, the journal chain check and the Z-report totals all work end to end.